The tests that buy a locked item repeat the same steps each time: press the item, tap the purchase prompt's Yes button, advance a frame. The copies have already drifted apart, with extra frames in some places. I want one shared way to answer the purchase prompt, used by every test, so these tests read the same and stay consistent.

In MiscTests, each purchase sends "OnMouseDown" to a lock, taps (180, 410), and runs Host.Frame(). The academy tests follow the same pattern but add a Host.Frame() between the press and the tap. Writing the tap coordinates out by hand in every test is fragile. If the prompt layout changes, every copy has to be found and fixed. I'll put an Answer(item, yes) helper on HostTest. It sends OnMouseDown, taps Yes at 180 or Cancel at 600 on row 410, then runs one frame. Then each call site can say what it means.

Here the swap is exact: the old sequence and the helper match step for step. The follow-up Host.Frame() before the "Loja" level check stays, because the scene load needs it. The assertions on score, "cadeado1" and "cadeado3" remain as they are. The academy tests drop their extra frame before the tap, so they still need to pass with one fewer frame.